In the print templates list form ("Elenco Modelli di Stampa"), pressing the Delete key does nothing, so users cannot remove the selected template from the keyboard. Escape already closes the form. Pressing Delete should trigger the same deletion as the form's delete action.

The key handlers switch on the pressed key and call elimina() for Keys.Cancel. Keys.Cancel is the Break/Cancel virtual key, not the Delete key, so a normal keyboard never reaches that branch. The fix is to match Keys.Delete in both handlers that have this case. The Escape branches, which call Dispose(), stay as they are. A second problem is that ElencoModelliStampa_KeyDown is attached to the form. Without KeyPreview, key presses go to the focused child control, probably the grid, and the form's handler never sees them. So I also set KeyPreview to true in the designer code.

One thing to check: a grid may already use Delete to remove rows itself, which would give a double or conflicting delete. elimina() probably asks for confirmation, but that still needs a look. A test should confirm that pressing Delete with the grid focused calls elimina() exactly once and that Escape still closes the form.